When a pooled SWIG wrapper such as AIFindDropItem is reused, only its own handle and ownership flag are reset. The base-class part keeps the previous native pointer, so base-class calls act on the wrong or freed object. Reused wrappers must behave like freshly built ones.

GetFromPool in AIFindDropItem dequeues an old wrapper and swaps in the new swigCPtr and swigCMemOwn, and nothing more. AINodeAction holds its own handle, which a fresh wrapper gets through the SWIG upcast in its constructor. A reused wrapper skips that step, so the base handle still points at whatever native object it wrapped last. Any method inherited from AINodeAction, and probably disposal up the chain, then works on a stale pointer.

The fix is to refresh the base handle on reuse by calling SetBaseHandle with the result of rogamelibsPINVOKE.AIFindDropItem_SWIGUpcast on the new handle. That mirrors what construction does without allocating a new wrapper, which is the point of the pool. The same pattern applies to every pooled wrapper: the ROEvent args, the RONetEvent types, the state data and the AI nodes each need their own _SWIGUpcast. I need to confirm that SetBaseHandle exists on each base class. A test should take a wrapper from the pool, return it, fetch it again with a different native pointer, and check that a base-class call reaches the new object.